The signature tag validator checks SnAppBasketId, SnApplicationId, FileId and Status through extension-style calls such as IsValid, IsString and IsValidGuid. It is unclear which definitions those calls pick up, and that depends on the using directives in scope. The other validators call the shared ValidatorHelpers directly. The signature rules should do the same so their results are predictable. A missing or empty field should report ERR_MSG_REQUIRED. A FileId that is not a valid identifier should report ERR_MSG_REQUIRED on its own. The messages and rule order should stay as they are.

Each signature rule is a Cascade(CascadeMode.Stop) chain. SnAppBasketId, SnApplicationId and Status first require IsValid with message ERR_MSG_REQUIRED and then IsString with ERR_MSG_STRING. FileId first requires IsValidGuid with ERR_MSG_REQUIRED and then IsString. All of these are written as extension calls on the string (s.IsValid(), s.IsString(), s.IsValidGuid()). That means the compiler binds them to whatever extension methods are in scope. Another validator in the same namespace is dropping its Dalsalix.Ecap.Contracts.Models.DataService and SearchModel usings, and elsewhere the code already calls ValidatorHelpers.IsString and similar helpers directly. So the extension form is probably the odd one out. It could bind to a different IsValid than intended, or stop compiling once the namespaces change.

I will call ValidatorHelpers.IsValid(s), ValidatorHelpers.IsString(s) and ValidatorHelpers.IsValidGuid(s) explicitly inside the same lambdas. I will leave the messages, the Cascade Stop behaviour and the login rule on ItemId untouched. I considered keeping the extension style and adding a using instead. I am not doing that because it keeps the binding implicit and fragile, and the other validators already name ValidatorHelpers. Before doing this I still need to confirm that ValidatorHelpers exposes IsValid and IsValidGuid with a string parameter, and that their semantics match what the rules expect.

A test should pin down the behaviour through the IsASnSignature tag. A record with SnAppBasketId, SnApplicationId, a 32-hex FileId and Status passes. A record that omits SnApplicationId and uses FileId "f-1" produces exactly two ERR_MSG_REQUIRED errors. The second part matters because, with Cascade Stop, a malformed FileId must not also emit ERR_MSG_STRING. It also confirms that a missing field is reported as required rather than causing a failure inside the helper.